Several enemy kinds listed in the enemy data table under the "brain" column still have no proper AI when they spawn in the world: the ground and flying rangers that shoot, the ground summoner and the flying minion it calls up, and a flying behaviour-tree kind. Today they fall through to the generic brain setup, so they probably cannot fight as the game intends. They should find the hero, chase him, hit him and die like the melee utility and behaviour-tree kinds already do. Without this, those kinds cannot be met and fought in the world.

The kind switch in WorldEnemyKinds gives each known kind its components. Any kind it doesn't name goes to the default branch, which just returns WorldEnemyBrains.Brain(go, kind, stats). The helpers that build a utility or behaviour-tree enemy are private to this class: Unit (the older unit parts and the vision service), Skill (a cooldown skill tied to an animator bool), Identity (the linear curve the utility AIs use), Task (reflects a game action by name and wires its shared fields), and Tree (attack when near, else chase). Tree returns nothing, and its chase branch is fixed to IsTargetValid then Chasing.

The shooting and summoning kinds need that same setup plus a launcher, a summon controller with a spawn point and minion prefab, zero gravity for the flyers, and the matching AI components. I'll put them in their own static class, WorldEnemyUtility, instead of making this switch longer. Its Brain adds the components and returns whether it handled the kind. The default branch asks it first and returns null when it did, as the other handled cases here do. Otherwise the branch falls back to WorldEnemyBrains.Brain, so kinds it doesn't know still go to the same place as before.

To reuse the helpers rather than copy them, I'll make Unit, Skill, Identity, Task and Tree internal. A flying tree kind needs a different chase than Chasing, so Tree takes an optional params list of chase task names. When the list is empty it uses the single Chasing task, so existing callers build the same tree as now. Tree will also return the BehaviorTree so a caller can adjust it further. The new class also calls Attacks with a fourth argument (false). I still need to check that Attacks accepts that flag and is reachable from outside this class.

There are two edge cases. WorldEnemyUtility.Brain reads go.transform.parent for the prefabs, and the summoner looks up a child named "Spirit" there, so an enemy must always spawn under that prefabs parent. If Spirit is missing, the lookup will fail when the summoner is built. The test should open the world and, for gunner, eye and spirit, meet each one, check that its VisionService has a target, and then kill it. That also covers the summoned minion path.